On the character select page, clicking a button does nothing. Play, Create, Back, the arrows, world select, options, the register prompts, the off-screen presses, the delete-back button, and the per-slot character and delete buttons never reach the page's buttonPressed handler. In the editor those clicks are forwarded by button-message components placed on the prefab, and the host has nothing that does that job. The host should wire the same clicks so the select page can be used. The setup should also be general enough that other prefabs or scene roots can declare their own button-to-function forwarding.

Scene and prefab setup lives in one static place today. Register fills s_children. Prefab builds a template, touches the named children through transform.Find, and adds the scripts that Scripts resolves by name. Root registers a scene's root with its component types. For UICharacterSelect this gives a template with the btnChar0 to btnChar4 family of children and the CharacterSelect script, and nothing else. The script exposes buttonPressed but never subscribes to clicks itself. In the editor that link is made by button-message components configured on the prefab, and the host does not reproduce them, so every click on the page is lost.

My plan has two parts. The first is a registry keyed by object name, s_buttonMessages, that maps to entries. Each entry holds a function name, a target name (null means the object itself) and the button names. A ButtonMessages helper fills it, and Register clears it along with s_children so a second call does not stack duplicate entries. The second part is a small MonoBehaviour, ButtonMessage, that every prefab template and every registered root receives unconditionally. When its object has no entries it does nothing. I'm choosing this over wiring the buttons inside CharacterSelect, or adding a special hook only to the select prefab, because the editor data is per-object configuration. A general, name-keyed table lets other pages declare their own entries without new code.

The lookup happens in Start, not Awake. A clone's name becomes "Name(Clone)" only after instantiation, and the page's final name may also be set by whoever instantiates it. By the first frame the name is settled, and I strip "(Clone)" before the lookup. For each button I search depth-first below the object with FindBelow. Plain transform.Find only resolves direct paths, and the select buttons probably sit deeper in the panel hierarchy. I keep transform.Find as a fallback so path-style names still work. A button that is missing is skipped silently, which matters because not every variant of the page necessarily has every button.

Each found button gets a UIEventListener.Get(go).onClick handler. The click resolves its target at click time, either gameObject or GameObject.Find(Target). It then calls SendMessage with the clicked object and DontRequireReceiver, so a page without the function does not log an error. I copy the loop variable into a local before the closure captures it, to be safe. A named target that is absent at click time just does nothing.

There are edge cases to keep in mind. A root registered through Root now always gets a ButtonMessage component, even with no entries, and that costs only a dictionary lookup. If Start runs before the page's children exist, those buttons will not be wired. I still need to check that the select page's buttons come from the prefab and are not spawned later. I also need to confirm whether UIEventListener.Get, given an object that already has a listener, returns the existing one and adds a second onClick handler alongside any the page might register itself. If it does and the page also wires some of these buttons, one click could fire twice.

A test should instantiate the UICharacterSelect prefab and let one frame pass. It should then click btnPlay and btnChar3 and assert that buttonPressed receives the clicked GameObject for each. A second Register call should not produce duplicate deliveries. An object without entries should get no listeners.